On the exam paper selection window, picking a paper and pressing the confirm button (or activating the list item that triggers it) does nothing, so students cannot start an electronic paper. Choosing a paper should admit the student only from an allowed classroom and only if they are on the paper's candidate list. Otherwise it should explain the refusal.

The form already relies on Command4. Another handler ends by calling Command4.PerformClick(). But Command4 has no Click handler, so nothing picks the paper or closes the window. The rest of the form holds the papers in examlist, and each List2 item carries a key that indexes into it. funCheckInIP already checks a paper's allow_ip, where 0 means no restriction. I'll write the handler. If nothing is selected in List2, it exits. Otherwise it reads the index n from the selected listboxitem's Key.

Next come the two gates. The first is funCheckInIP on examlist(n, 4). The second is a check that the student is on the candidate list, applied only when examlist(n, 3) is a positive value. For that I call isInExamUserList with LoginSid; its behaviour still needs a look. Each refusal shows an exclamation message box and exits without touching examid. The caller probably reads an empty examid as "no paper", and Form4 uses examid for testkind 3, so examid must stay empty. Only when both checks pass do I set examid and examuid from columns 1 and 2, then close the form.

A test should pin down four cases: no selection, a blocked IP, a student missing from a restricted list, and a paper where column 3 is not positive so the list check is skipped. In each refused case examid stays empty. A non-numeric allow_ip makes CInt throw inside funCheckInIP; I'm leaving that as it is.